The file-permission report code in the BuiltinReports partial class is hard to read and maintain. Shared state and helpers go by unclear short names such as YLHfmZ, hw, PdpNJZ and dy. The same helpers also have different names in different report files. As a result, no one can easily tell what the file traversal does or which table it writes to. I want this routine to use the same descriptive names for the main table, the share folder, the row writers and the rich-text progress helper as the other report files. The report output must not change.

The routine that reads one path's file security does several things. It gets the owner through GetFileOwnerName and classifies the item with CheckResourceType. It then works out the share name and qualified path by comparing the item against hw. When IsEqualACE_File reports a difference from the parent, it writes a row through InsertDataIntoTable1 and hands the ACEs to dt for files or PdpNJZ for folders. Otherwise it writes the row and calls dy with SAME_AS_PARENT and YES. The share driver below it calls AddSubPathName before each GetFileListedPermission call. The logic works, but I can't say what YLHfmZ, hw, PdpNJZ or dy mean from their names alone.

The sibling report files are being moved onto one vocabulary. The main table variable becomes strMainTableName. The share root becomes strShareFolder. The first-table insert becomes StoreBasicFolderProperties, and the progress text call becomes SetReportsRichTextInfo. This file still uses the old names, and since these are partial-class members, every file has to agree. So I'm renaming here too. PdpNJZ becomes SeperatePrincipalsFromAceListUsingDictionary_FILE, keeping the existing spelling so it matches the member's declaration. dy becomes StoreFolderSecuritywithDataBase.

I'm choosing a rename over restructuring because the goal is readability with identical output. Merging the file and folder branches, or checking the ignored return value in the same-as-parent branch, would change behavior and belongs in a separate change. I'm also leaving dt, MtFKiZ and ax alone for now. Their replacements aren't settled across the other files, and a half-agreed name is worse than the current one.

The risky part is hw becoming strShareFolder. In the driver routine, strShareFolder is a parameter that gets copied into ax. In the security routine it has to resolve to the current share root, probably class-level state. I need to check that no local or parameter named strShareFolder shadows it in that routine. Otherwise the String.Equals root test and GetShareFolderNameFromUNCPath would quietly use the wrong value. That comparison is ordinal and case-sensitive, and the rename doesn't change that. A root written with different case still falls into the sub-folder branch. Likewise, an object type that is neither File nor Folder still leaves the qualified path and item name empty.

Other parts have to follow. The declarations of every renamed member must change wherever they live. Any remaining callers in files I haven't touched must be updated, or the partial class won't compile. I also need to confirm that InsertDataIntoTable1 and StoreBasicFolderProperties aren't two separate existing methods with different bodies. If they are, the rename would quietly point this code at different logic. The comments still mention ea, dy and bx, so they should be reworded in a follow-up so they don't refer to names that no longer exist.

For tests, I'd run the file-permission report over a share with a file, a folder, and a subfolder whose ACL matches its parent, before and after the change. Then I'd compare rows. Several things should match exactly: the share-root row's qualified path equals the share path, subfolder rows keep their computed paths, inherited rows carry SAME_AS_PARENT and YES, and rows still land in the table named by strTableName1. Both a sub-folder level of 0 and a non-zero level should produce the same rich-text progress entries as before.